The DatabaseManager tests have no short way to set up a stored database instance with its credentials, or a named database on that instance. New tests for backup and restore each need both, and rebuilding them by hand in every test is noisy. A small fixture-level way to create and persist them is wanted.

The test database fixture currently prepares the model and user databases in its constructor and cleans up in Dispose. It offers nothing for creating domain objects. The backup and restore tests need a Datenbankinstanz with server name, instance name, user and password, plus one or more Datenbankname entries tied to that instance. Without helpers, each test would repeat five or six lines of NewObject, property setting and WriteToDatabase.

I'll put two instance methods on the fixture. Instanz takes the server, instance, user and password. Name takes an instance and a database name. Each one writes the object with WriteToDatabase(true) and returns it, so callers can chain further setup. They are instance methods rather than static ones because the objects only make sense once the fixture's databases are in place, and tests already hold a `db` from `using var`. This needs the Objects namespace import. The tests pin down that the credentials flow into the backup and restore parameters. For example, the user name "sa" from the instance should reach the source credentials. The tests also use a password the connection string can't hold so that the export fails at once, and check the error message it gives.